When a battle unit stack holds 1000 or more units, the count under its cursor breaks. There are only three digit sprites, so a four-digit number overruns them. Large stacks should display as 999, so the cursor renders cleanly however big the army grows.

The count display in BattleUnitCursor has a fixed array of three SpriteRenderers in _count. When the value is above 1 and differs from _lastCount, it turns the value into a string and lays out one sprite per character. A value of 1000 or more gives four characters, so the indexing goes past the three-element array. The count object shows only when the value is greater than 1, so that condition can stay as it is. I could add a fourth sprite, but the layout spacing is tuned for short numbers, and any fixed number of sprites still has a ceiling.

Capping the displayed number at 999 before building valueStr keeps digitsNum at three or fewer. Everything after that point then works unchanged. The real unit count is not changed, only what the cursor shows. _lastCount still holds the true value, so changes above 999 re-run the layout, which is harmless. I'll also update the array's doc comment to describe the cap. For a test, I'll set a unit's _count to 1000 in the existing battle scenario and check that nothing fails. Ideally it should also pin that the digits read 999.